When the campus sync runs photos alone, without syncing people, the downloaded photos do not end up stored under the local employee's work number, so the photo file is missing afterwards. Photos should be saved under the employee's work number whether or not people are synced in the same run.

ImportPhoto runs on a ThreadPool thread and gets everything it knows from a SyncState. There are two paths. In the per-employee path, state_photo gets deptid and custcode, and emp_no is available right there. In the custcode-list path, state_photo2 only gets custcode. In neither path is workno set on the state. The photo is probably stored by work number, so without it the file cannot land under the employee's number. This shows up as soon as the photo step runs on its own.

In the first path I set workno from emp_no. In the second, all I have is the custcode, so I look up the local emp_no. GetCustcode already maps emp_no to custcode, and I add the reverse, GetEmpNo, across IDAL, SQLServerDAL, AccessDAL and BLL. It returns 0 when no row matches, so an unknown custcode yields "0". ImportPhoto probably needs a check for how it handles that value. The test should delete the stored photo, run with only "rgphoto", expect "成功同步照片人数为：1", and assert that the file exists again.